The EPC expiry map works out the due date for operation 7 from the wrong validity fields on the history record. Equipment can then be shown as current or expired incorrectly. The due date should come from the equipment's own validity type and period, so the status matches reality.

When the history record's Operacao is 7 and vtSitEquip(7) is still 2 or 0, the code calls fVerifVenc with the operation date, ExtTpValidadeTH and ExtValidadeTH. A result of 1 sets vtSitEquip(7) to 1, and the 0 result is also handled. The two "Ext...TH" fields look like the hydrostatic-test validity of an extinguisher, not the general validity of the equipment. Feeding them in for operation 7 builds vDtVencimento from a period that does not belong to this operation. For equipment that does not fill them, that period is probably empty.

I will pass oSauEpcHist.TpValidade and oSauEpcHist.ValidadeEquipamento instead and leave the date argument and the result handling alone. I still need to check whether other operation branches use the Ext fields on purpose, so I only change this one call. A test should take an operation-7 record whose TpValidade/ValidadeEquipamento put it past due while the Ext fields do not. It should assert that vtSitEquip(7) ends up as 1. The reverse case should stay unexpired.